The controller's helper that opens the garlaTra settings key under HKCU is called getRegistryValue, but it does not return a value. It returns the opened RegistryKey, writable, or null when the key is missing. Every caller then reads or writes a value on that key, so the name misleads anyone reading the overwrite, fast-process and check-in settings code, and the startup check that tests the result for null. I want the helper named for what it actually returns, with all callers updated. Nothing about how the settings are stored or read should change.

Today the static helper getRegistryValue takes a key path and returns Registry.CurrentUser.OpenSubKey(keyPath, true), which is the key itself. The comment above it says this is writable so the setters can use it, and that it is null if the key is absent. Every use in this controller chains a GetValue or SetValue call onto the result. That covers getOverwriteValue, disableOverwritePopup, GetFastProcessValue, EnableFastProcess, InitialCheckIn and the success branch of ProcessInitalCheckIn. The startup code elsewhere compares the result to null to decide whether to create the key. Reading getRegistryValue(...).GetValue(...) suggests the call already yields a value, which is simply confusing. The fix is to rename it getRegistryKey so the name matches the return type.

A pure rename is the smallest honest change. I am not adding an overload or keeping the old name as a forwarding alias. The method is public static, so the compiler flags every call site I miss. A leftover alias would just keep the misleading name in circulation. The body, the writable flag, the null-on-missing behaviour and the comments about null all stay exactly as they are. So do the values written: the string "false" and "true" for the two flags, and a bool for CheckInValue. This is naming only. I am deliberately not reworking null handling or the value types in the same step.

Besides this controller, the startup code that checks for the settings key must switch to the new name. I will search the rest of the project for any other reference to getRegistryValue, including reflection or string use, which probably do not exist but still need a look. Tests should pin down that nothing shifts. The helper still returns null for a missing path and a writable key for an existing one. After startup creates the key, a SetValue through the helper is read back unchanged by the matching getter.